The closures and stores that pass object descriptors and async sequences around name `ObjectDescriptor` and `IAsyncEnumerable` without qualification. That is fragile: once another type with the same name comes into scope, those names become ambiguous and the build breaks. Every such use should resolve to the intended types, Vallavan's descriptor and F#'s async sequence, whatever else is imported.

`DescriptorToReference` is a stateless `FSharpFunc` that maps a descriptor to its `Reference`, and it is shared through a static `Instance`. `BasisObjectStore.All` feeds it to `AsyncSeq.map` over `Scan()`. Its base type, its `Invoke` signature and its `Instance` field all name `ObjectDescriptor` bare. The compiler picks that up from whatever namespaces are imported. If a second `ObjectDescriptor` becomes visible, or `System.Collections.Generic.IAsyncEnumerable` competes with `FSharp.Control`'s, the reference becomes ambiguous or silently binds to the wrong type.

I could add using aliases per file. Instead I am writing `Vallavan.Syntax.ObjectDescriptor` and `FSharp.Control.IAsyncEnumerable` in full at each use, so nothing depends on the import set. This file needs only the descriptor qualified. The same treatment applies across the scan-pipeline closures, the filter predicate, `FilterObjectStore.Scan`, `ObjectStart` and `ObjectReferenceIndex`. Behaviour does not change. What matters most is that the project compiles cleanly, and a test should check that `All()` still yields one loaded object per scanned descriptor.